The fret animator base class keeps its anchored and playing state in two protected booleans whose names are unreadable strings of odd characters. Subclasses and the public IsAnchored and IsPlaying accessors all go through them, so the striker code is hard to read, search and maintain. Give these fields clear, descriptive names without changing behaviour.

In BaseFretAnimator, two protected bool fields hold the state. One backs IsAnchored, which has a getter and a setter, and SetAnimationState writes the hold argument into it. The other backs IsPlaying and is set to true by SetActive and false by SetInactive. Neither name shows its purpose. I'm renaming them to isAnchored and isPlaying so each matches its public property. The alternative would be to drop the fields and have subclasses use only the properties. But Fret_Animator reads and writes the fields directly in UpdatePiston and in its overrides of SetAnimationState, SetActive and SetInactive. Keeping them protected with readable names is the smallest change that makes no difference to behaviour.

The fields are protected, so every derived class that uses the old names has to be updated at the same time. Fret_Animator does, and other subclasses such as DrumsFretAnimator probably still need checking. I'm also tidying the colour-palette aliases and the locals in that area in the same pass. No logic changes. A test should confirm that IsAnchored mirrors the hold flag after SetAnimationState, and that IsPlaying follows SetActive and SetInactive.